The project's local data status goes by several names for the same thing. One state is called Not_downloaded, NotPresent and NotAvailable in different places, and Healthy/Unhealthy and ActiveParticipant don't say what they mean for a sync. The code should use one clear PascalCase vocabulary for the download, interrupted-sync and participation states, with no change in behaviour.

In this synchronization service, `ProjectLocalDataStatus.Not_downloaded` is read in two places. The first sets `projectInitialDownload` before the background task starts, so the first-attempt flags reflect the state at call time. The second makes options reading return null for a project that has never been downloaded. Other callers name the same state differently: the module's realm-context factory checks `NotPresent`, and the status aggregate builder produces `NotAvailable`. The builder also maps recovery health to `Healthy`/`Unhealthy` and participation to `ActiveParticipant`. Settling on `NotDownloaded`, `Downloaded`, `SynchronizationInterrupted` and `Participated` gives one vocabulary, and it matches what the statuses mean for sync. I prefer renaming every member outright over keeping aliases, because aliases would keep the old confusion alive.

Meaning must not shift. `NotDownloaded` still stands for "no `RealmDownloadedProject` record", and an unhealthy project with a record becomes `SynchronizationInterrupted`. The enum definitions themselves need renaming too. The comments around the restore guard and the aggregate mapping, and the restore exception text, still use the old wording and need a look. Tests should pin the mapping: no record gives `NotDownloaded`, healthy gives `Downloaded`, unhealthy gives `SynchronizationInterrupted`, and no revoke record gives `Participated`. They should also check that the initial-download flag is set and options come back null for `NotDownloaded`.